The UI message receiver can handle the same queued message more than once, or drop the wrong one. A message is read from the queue and only removed later, after handling, and only on some paths. Each message should be taken off the queue exactly once and handled once, whatever the handling returns.

At present the loop reads the head with queue.Peek() inside the guarded block, probably a lock, and releases it. It then calls RegisterDeal(msg). Only afterwards, inside a nested condition that depends on the result, does it call queue.Dequeue() and refresh count. If that condition is not met, the message stays at the head, and the next pass peeks and handles it again. The later Dequeue also touches the queue outside the block where it was checked. So it may race with producers, or remove something other than what was handled. The same late Dequeue appears again further down the class.

I will take the message with Dequeue() in the same block that checks queue.Count == 0, and update count there. Then removing the item does not depend on RegisterDeal. In both places the later branch then only refreshes count. I still need to confirm that the code around the second site also removes its message up front. Otherwise its messages would never leave the queue. A test should check that a message whose handling skips that branch is processed exactly once, and that messages enqueued during handling are neither lost nor repeated.